The list of documents a contractor owes on a work chooses the freelance or non-freelance general types from the `freelancer` value the caller passes in, not from what the contractor actually is. When that value is missing or stale, for example after a document save redirects back to the list, an individual-business contractor is shown the wrong general documents. The list should follow the contractor's stored kind.

Right now `GetAllContractorDocumentList` sets `flag` to 1 when the `freelancer` argument is greater than 1, and then keeps general `DocumentType` rows whose `Freelancer` equals that flag. The argument comes from the request. So any path that reaches the list without carrying the right value gets the non-freelance general set, even for a contractor of type 2 or 3. The save-and-redirect flow is probably one such path. I will read `SubContractorType` for `subContractorId` from the `SubContractor` table in the same context and apply the same "> 1" rule. I will not try to make every caller pass the parameter, because the stored type is the authority. If the contractor is not found, `FirstOrDefault` returns 0 and the flag falls back to 0.

The parameter stays in the signature so callers still compile. It goes unused, and its callers probably deserve a look later. A test should create a type-2 contractor, save a freelance document through `SaveDocument`, follow the redirect location, and assert that "OWE freelance" appears with the saved document's id and that "OWE general" does not.